In GetIngredientPropertiesWithVariableBinding, the local that collects the returned property collection is named `list`, which says nothing about what it holds. The name should describe its contents so the method reads clearly. This matches the naming cleanup across the recipe services, and behaviour must stay exactly the same.

Today the method creates a PropertyCollection, resolves the variable and target services, sets a binding on the property, and adds variableProperty to the collection. It then returns that collection, held in a local called `list`. The name is generic, and it is misleading because the object is not a List but an IPropertyCollection. The same kind of naming is being cleaned up elsewhere in the recipe services: `list` becomes `ingredients`, `val` becomes `valueText`, and numbered names like `recipeValue2` or `name1` get meaningful names. I rename it to `properties`, matching the return type and the method's purpose.

This is a pure local rename with three uses: the declaration, the Add call and the return. There is no public signature change and no change to the binding logic or service resolution, so callers are unaffected. Existing tests of this method should pass unchanged. At most, a test would confirm that the returned collection still contains the variable property.